The range grouping choice is muddled. The enum offers Annual, Monthly, Custom and AllSafe, but AllSafe just behaves like Monthly, and the app state points at names that don't exist (OptimisedForDrives as the default grouping, NeedsCopy as a status), so it doesn't line up with the core. I want the choices named plainly, Month, Year and Custom, with Month as the default. Ticked ranges should stay ticked only while they are Ready.

Today RangeBuilder.Build switches on RangeGrouping.Annual to make one window per calendar year and uses the Custom from/to for Custom. Everything else falls to the default branch, one window per month from the first day's month. So Monthly and AllSafe give the same result, and AllSafe is a second name for the same thing. RangeStatus and RangeGrouping are declared at the bottom of the DateRange file. AppState refers to RangeGrouping.OptimisedForDrives and RangeStatus.NeedsCopy, which that enum file doesn't declare, so the two sides have drifted apart. I'll rename rather than add aliases: Year and Month say what the windows are. AllSafe goes, because keeping it would keep offering a choice that does nothing different. The enums move out of the DateRange file, and its header comment drops the line about them.

The default branch still catches Month and any unknown value, so I only update its comment, the parameter doc and the Annual case label. AppState defaults to Month and prunes ticks against RangeStatus.Ready. UI labels and any saved setting that stores the old names still need a look. Tests should pin down two things. First, Month windows start at the first day and stop at the safe-through cut. Second, Year gives a single Blocked range from 2024-01-10 to 2024-03-14.